The renderer's series range calculator is referred to by different names in different places (`requests` in the renderer, `all` in the domain-dimension lookup), so the charting code does not build cleanly. Give it one clear, consistent name that derived renderers can share for axis range measurement.

The renderer has an internal `SeriesRangeCalculator` field called `requests`. Its doc comment says it "holds the range requests that DomainDimension reads", and `DomainDimension(Series)` returns `requests.DomainDimension`. The lookup elsewhere, which walks `renderer.EnumSeries()`, reads `renderer.all.DomainDimension` instead, so the two callers disagree. Derived renderers also measure axis ranges through `SeriesHelper.XMin`/`XMax` and `MinXData(0)`-style helpers rather than through this calculator. I rename the field to `RangeCalculator` and update its comment to say what it actually does. Because the field is internal, the rename stays inside the assembly. I also drop the redundant `this.` in `SetToolTip`.

The callers then need updating: the lookup reads `renderer.RangeCalculator.DomainDimension`, and the axis code calls `GetMinX`, `GetMaxX`, `GetMinY` and `GetMaxY`. The WinForms wizard forms probably need a `ToolTip` alias, because the short name `ToolTip` there clashes with a charting type, and that still needs a check. A test should confirm that the per-series domain-dimension lookup matches the renderer's own value and that the measured axis ranges come out as before.